On phones set to a locale like Arabic, dates the Android app writes out, such as the registration date, salary month and default date fields, can come out in the device's culture instead of plain Western yyyy-MM-dd. Stored dates, prefilled inputs and day-by-day matching then disagree with records and with the invariant parsing used elsewhere. Every date the app formats for storage or comparison should be the same regardless of device language.

Right now the registration screen prefills its date from the "registrationDate" setting or, when that setting is empty, from DateTime.Today.ToString("yyyy-MM-dd"). It later passes registrationDate.ToString("yyyy-MM-dd") into RegistrationWorkflow.Create. RecordSalary prefills the month with ToString("yyyy-MM"). None of these calls names a culture, so they use the current culture. On a device whose culture uses a non-Gregorian calendar or native digits, the text can differ from the fixed form that other parts of the app expect. One comment elsewhere already says date inputs must be exact yyyy-MM-dd in the invariant culture. The outcome is stored dates that fail to parse or fail to match.

The fix is to pass CultureInfo.InvariantCulture to each of these ToString calls. That pins both the calendar and the digits, and it matches how amounts are already formatted with the invariant culture. I also want to go through the other screens, including expenses, credits, extra-session payroll, the backup file name and the dashboard's daily buckets. The dashboard also parses demoScenarioDate, and that call needs the invariant culture too, or a round trip will break. A project-wide default culture would be broader and would also change text meant for display, so explicit arguments are the safer choice. This file needs System.Globalization in scope for the short name CultureInfo, so I should check its usings.

A test should set CurrentCulture to something like ar-SA, with its Hijri calendar, and assert that the prefilled date, the persisted registration date and the salary month all come out as Gregorian yyyy-MM-dd or yyyy-MM with ASCII digits.